Comments throughout the workflow engine and persistence code cite internal bug-tracker numbers such as "Bug 1070199" and "Bug 1148578". Those numbers mean nothing to readers outside the tracker. The comments should keep their technical explanation and stop carrying ticket references.

In this file, two comment blocks in the WorkflowEngine namespace open with a ticket prefix. One explains that a custom RIS PL will fail because the prebind and guest customization get cloned and the prebind is then removed by the UndoWorkflow. The other, next to the `mTaskState.TotalShares` accumulation, explains that InventoryService and PowerLibrary can treat a clone still being created as deleted. The numbers add no information a reader can use. The sentence after each prefix already describes the problem, so I only drop the "Bug NNN -" lead-in and keep the rest of the text as it is. I don't rewrite or shorten the explanations, because they document non-obvious behaviour.

The same cleanup has to happen in the other comments that mention bugs: the SQL filtering note, the request-id cleanup doc comment, the CBRC note (which should become "a VC bug"), and the busy-list, thread-local request-id and wakeup comments. Only comments change, so behaviour stays the same and no test is needed beyond a clean build. A quick search for leftover "Bug" and "bug#" patterns would confirm none remain.